The installment-group repository handles save, sync and read-response packets differently from the sibling installment repositories. It logs through a separate error logger instead of Serilog, saves under a different system identity and priority, and funnels all sync batches through one static lock. It also reports sync-done under its own entity part, with the save result attached, even when the connection is gone. It should follow the shared conventions: Serilog logging, local-user saves, and a sync-done only after a clean, uncancelled save. That keeps its handshakes and logs consistent with the rest of the cache layer.

Today `AghsatMGroupWebServiceRepository` uses a private static `SemaphoreSlim`, so every instance handles one sync batch at a time. Errors go to `WebErrorLog.Instance.StartLog`. Saves run as `EnSystem.NewService` at `Priority.Worker`. In the sync handler, an empty payload throws an `InvalidOperationException` that is then logged. A disposed or cancelled connection adds a cancellation token to the result rather than stopping. The sync-done is built with `EntityPart.AghsatMGroup` and carries the whole save result, so the sender receives a sync-done even when the save failed or was cancelled. The save-request handler saves each record with `awaitOnSemaphore: false` and fills the messages from `GetErrorMessage()`.

I want this class to match the neighbouring repositories, such as the AghsatAshkhas one that is changing alongside it. That means Serilog `Log.Error`, saves as `EnSystem.LocalUser`, and a sync flow that either finishes cleanly or sends nothing. In the sync handler, an empty batch now returns quietly. The range save goes through `SaveRangeAsync` at `Priority.Near` with `send2Server` taken from `Cache.Source == ENSource.Server`. A null, disposed or cancelled connection ends the handler with no error and no sync-done. After that, `throwExceptionIfError()` turns a failed save into a logged exception. The sync-done is generated with `EntityPart.WebAghsatM_GROUP` and no result, and it is sent only when `InstanceOnSyncManagement.PacketManager` returns true. The receiving side then treats a sync-done as plain success. I still need to check that its matching on the entity part agrees with `WebAghsatM_GROUP`.

I am dropping the semaphore rather than keeping it beside the new flow. A static lock in only this repository makes it behave differently from the others, and with `SaveRangeAsync` no longer told `doNotWait: false` it would serialize little of value. The trade-off is that concurrent sync batches for this entity can now overlap. I am counting on the business layer's own save handling for that, which I should confirm. With the dedicated `OperationCanceledException` catch gone, a cancelled save is now logged by the general catch instead of passing silently.

The save-request handler keeps its shape. A null or empty batch sends nothing. Each mapped record is saved on its own through `SaveAsync(LocalUser, token, Priority.Current)`, and a response is built for it that echoes `PartitionId`, `Part` and `PacketReferenceId`. Both `Message` and `Shortmessage` come from `res.Messages`, and `SaveResultStatus` is true only when `HasError` is false. One packet made by `GenerateSaveResponse` is sent at `Priority.Near` after all the saves. An exception in any single save skips the reply for the whole batch, which I accept for consistency. The read-response handler maps the data and saves the range with nothing sent back.

Around the handlers, the usings move to file scope. `Serilog`, `EntityCache.Constants` and `EntityCache.Mapping` come in, and the unused aliases go away. `JaegerMonitor` is created without a name inside classic `using` blocks. The class also declares `IDisposable` explicitly. `Dispose` keeps its guard: it returns if already disposed, detaches the three handlers only when `Cache.Context.AghsatMGroup` is non-null, and then calls `base.Dispose()`. The constructor still attaches the handlers inside a try that logs and swallows errors. I should check that `EntityPart.WebAghsatM_GROUP` and `GenerateSyncDone` without a result exist in PacketParser.

Tests should pin down these behaviours. A save request with N records yields one packet holding N responses, each carrying the echoed ids and a status matching the save outcome. An empty or null batch produces no packet in any handler. A sync whose save fails, or whose connection is cancelled or disposed, produces no sync-done. A successful sync sends exactly one sync-done, for the `WebAghsatM_GROUP` part, only when `PacketManager` reports the packet complete. After `Dispose`, raising the context events no longer reaches the instance.